This form does not build. It refers to types from the DALVEREX.Telnora library without importing that namespace. It also compares grid cells against an empty-text value whose name the compiler cannot resolve. The form should compile again and keep its current cell checks, so the calculator can be built and run.

The form already imports System.ComponentModel, System.Windows.Forms, System.Linq and System.Globalization. It uses library types that live in DALVEREX.Telnora, but that namespace is not imported, so those names fail to resolve. Importing the namespace is the smallest fix. In RecipeDBForm, Set<int> and Container are being qualified explicitly, probably because bringing this namespace into scope there clashes with other names. After the import, this file still needs a look for any Container or similarly ambiguous type that would need the same treatment.

The cell comparisons call Ingredients.Enabled.ToStr(), and nothing with that name resolves from here. The value being compared is simply empty text. So I'll add a small nested static class inside the form that returns "" and leave every call site alone. That keeps the fix local instead of reaching into the shared Ingredients collection, which is a dictionary, not a set of flags. The new class must not clash with any member already named Ingredients, which is worth checking. A test should confirm that the form compiles and that cells holding empty text are still treated as unset.